A web-scoped feature that uses the provisioning feature receiver can name its definition file and a gallery configuration. The gallery is registered as a web application property and gives a relative url such as '.' plus a list name. When such a feature is activated from a page request, the definition should be loaded from that list on the web where the feature is activated, and then applied. This needs to work dependably, and a regression test should cover it so that in-page activation behaves like any other activation.

The receiver probably gets the Definition and GalleryConfiguration properties from the feature and looks up the named gallery entry in the web application properties. It then resolves the entry's url and list to fetch the file. A url of '.' only means something relative to a web. When activation runs inside a page, there is both an SPContext web and the feature's parent web, and I still need to check which one the resolution uses. If it resolves against the site root, or against some fixed base, the Setups library will not be found. I want '.' to resolve against the web the feature is being activated on. That is the feature's parent, and here it is the same web the page runs in. I prefer the feature's parent over SPContext.Current because SPContext is absent when activation is not driven by a request.

For the test, I first provision a prep definition. It creates a Setups document library holding demo.xml and registers a SiteGallery entry with type Site, url '.' and list Setups. Then I host a page under layouts that calls Features.Add with the feature's id. The feature's properties point at demo.xml through SiteGallery. The test must see HTTP 200 and the dumped web property fromgallery set to site. That proves the file came from the gallery and its actions ran.

A nearby fix in the field custom property action compares values with object.Equals instead of reference inequality. Without it, a second run would always report Updated instead of NoChange. Its test asserts both outcomes.